Setting action parameters on a rule fails or misbehaves when the rule's action expression already exists. The arguments array has to be allocated by hand beforehand, with exactly the right size. Callers such as the rule table should be able to set parameters without that setup.

Today the parameter setter looks up the rule with getReactionRulebyIndex. For each parameter it writes a new TypedLiteral into arguements[i] on whichever expression exists, assign or invoke. It never allocates that array. So an existing expression must already hold an arguements array with room for parameter.Count entries. If the array is null, or shorter, the write fails. If it is longer, leftover literals from an earlier call stay behind. The test even sets arguements = new TypedLiteral[1] by hand before calling in. I'll allocate a fresh array of exactly parameter.Count entries on the assign expression, or else the invoke one, before the loop. Then old literals are replaced, not merged.

One edge case changes behaviour: an empty parameter list now clears the arguments instead of changing nothing. I'll update the comment to say so. The manual allocation in the test should go. A test should pin down that setting two parameters, then one, leaves exactly one literal.